MERGE statements parsed by the Netezza parser, and by the other dialect parsers, still hand their WHEN clause lists to TMergeSqlNode through the untyped TParseTreeNodeList. That no longer matches the element-typed list that the setter now wants for MERGE WHEN clauses. The parser actions should supply a list typed to its contents so the code compiles and stays consistent across dialects.

In the Netezza action for rule 318, the code builds the MERGE node from the symbols at yysp-5, yysp-3 and yysp-1. It then takes the WHEN clause list at yysp-0 and casts it to TParseTreeNodeList before passing it to setWhenClauses. The setter is moving to a typed list of TMergeWhenClause, and table hint lists are getting the same kind of change. So the old cast no longer fits the signature. I will change the cast to TPTNodeList<TMergeWhenClause>. I won't add an overload that takes the untyped list, because that would keep the weaker contract alive. The start and end token handling does not change.

The same fix is needed in every other dialect parser that builds a merge node or sets table hints. The grammar rule that produces the WHEN list probably has to create that typed list too, otherwise the cast fails at runtime; I still need to check that. A test should parse a Netezza MERGE with several WHEN clauses and confirm that each clause comes back as a TMergeWhenClause with the node's span unchanged.